Some column headers in the J1939 periodic-transmit form are cramped and look clipped or crowded, namely "Priority", "Value Mode", "Byte QTY", "Periods(ms)" and "Command". They should be wide enough to read in full while each header stays aligned over its column.

In frmTransmitPeriodJ1939 the header panel and the data panel are both sized from one widths array. A value of 0 marks the eight D1–D8 columns, which share whatever width is left. Several of the fixed widths are too narrow for their header text: 44 for "Priority", 78 for "Value Mode", 52 for "Byte QTY", 70 for "Periods(ms)" and 56 for "Command". I widen those five to 50, 86, 60, 76 and 64. I leave every other entry as it is, including the eight zeros.

Because both panels read the same array, one edit keeps the headers aligned over their columns, so there is no separate header sizing to update. The catch is that the extra 36 units come out of the shared space for the data bytes, so D1–D8 each get a little narrower. It still needs a look whether a two-digit hex byte fits at the smallest window size the form allows. A test should check that the header and data columns still line up and that all 22 headers read in full.